When the plugin writes its metadata cache, icons that came from .ico files are probably being dropped, because encoding them in their own format fails. When the ACM Server is down, the plugin then comes up from the cache without those icons. Every icon should survive the round trip through the cache.

Right now the icon-writing loop calls icon.Icon.Save(iconMemStream) with no format, meaning "write the image's own raw format". Any icon that throws while encoding is quietly left out of the file. For images whose raw format has no encoder, and an .ico is probably one of these, that save fails, so the icon never reaches the base64 cache. The offline path, a new ACMSMipPlugin built against a dead URI, then returns fewer icons than the live one.

I'll keep the raw format whenever an encoder exists for it. I check this by looking for an entry in ImageCodecInfo.GetImageEncoders() whose FormatID equals RawFormat.Guid. Otherwise I save as PNG, which is lossless and which the reader can load back as an Image. Forcing PNG for everything would also work, but it would change the bytes for formats that already round-trip, so I'd rather not. This needs System.Linq. The Attributes and Defaults usings look unused in this file, but that still needs a quick check before I remove them. The skip-on-failure behaviour stays as it is for anything that still fails.

A test should load the metadata live, then build the plugin against a dead URI and assert that both .ico icons come back from the cache with their 16-pixel width.